Several local variables in the main view model have names that describe the wrong thing, so the code is hard to read. The clearest case is `selectedTotal`, which actually counts installed components. A comment has to warn readers about this before the count is passed to the component picker. Other examples are `cat`, which is easy to confuse with the loop's categories, `busy` for the install-phase callback, and `installed`/`firstLines` in the outcome message. I want these names to say what the values really are, with no change in behavior, so future edits to the summary and footer logic are less error-prone.

The view model has a few locals whose names don't match what they hold. In the summary/footer update, `selectedTotal` is computed as `all.Count(c => c.IsInstalled)`. It is then passed as the third argument to `ComponentPicker.Summary` and as the fourth to `ComponentPicker.FooterAction`. The value is an installed count, not a selection count, and there is a comment right above it saying exactly that. A comment explaining that a name is wrong is a sign the name should change. I'll rename it to `installedCount` and drop the comment, because the name now carries that information. The comment about the footer receiving new installs and updates separately stays, since it is still accurate.

I could instead "fix" the mismatch by making the value count selected items. That would change what the picker receives, and it probably expects the installed count. Its parameter semantics still need a look, but the existing warning comment suggests the value is intentionally the installed count. So this is a pure rename with the same expressions and the same argument positions.

The other renames follow the same idea. In the catalog load inside `Task.Run`, `cat` holds the loaded catalog, but the inner loops also use `category` and tuples typed `Core.Models.Category Cat`. Calling it `loadedCatalog` removes that ambiguity. It is used for the `Categories` iteration and in the returned tuple, which is deconstructed outside into `catalog`, so the outer name doesn't change. In the install path, the `Progress<bool>` named `busy` toggles `IsProgressIndeterminate`. The surrounding comment says the coordinator uses it to switch between determinate and indeterminate, so `installPhase` describes its role better. Its only use is the `InstallAsync` call. In the outcome text builder, `installed` is a version string, falling back to the catalog's `c.Version` when the component isn't found or has no `InstalledVersion`. `installedVersion` says that directly. `firstLines` is really one line per completed component, so I'll call it `componentLines`.

The edge cases to watch are only scoping and shadowing. Each new name must not collide with an existing local or field in its scope. In the outcome lambda, the inner lambda parameter is already `cat`, so I must not reuse that name there. `installedVersion` is fine. The count variable keeps being computed before `_pendingCount` is stored, and `CanStartInstall` is raised afterward, so the ordering stays the same. No other files reference these locals, so nothing else needs to change.

Because behavior is meant to stay the same, tests should pin down current outputs rather than new ones. The summary text and install button text should come out unchanged for a mix of installed, selected and update-needing components. That confirms the installed count still reaches both picker calls in the same argument slots. The success outcome message should still list each completed component with its detected version, or the catalog version as a fallback. A compile plus the existing view-model tests should be enough to confirm nothing shifted.